The rulers above and beside the card are sometimes misplaced. Right after a card is created or the ruler panels are shown, the horizontal and vertical rulers do not line up with the card side they should measure, so measurements read against them are wrong. They should line up with the selected side at once, without the user having to resize or redraw anything.

Separately, the banner and heading text drawn in the theme colour is hard to read over the banner pattern. That text should be clearly darker than the selected-side colour for every theme.

The ruler placement routine takes the side's location and converts it to screen coordinates through its parent. It also converts the origins of panel_Drawing_TOP and panel_left to the screen. It then subtracts those to get the ruler offsets. This depends on every control already having its final screen position. When the ruler panels are being shown, the layout has not caught up yet. The screen positions are stale, so the computed offsets are wrong and the rulers end up shifted.

The cause is the reliance on screen coordinates mid-layout. I would rather not add a deferred re-layout or a BeginInvoke to wait for layout to settle. That adds timing fragility. Instead I can compute the side's position in panel_canvas directly. I start from side.Location and walk up the parents, adding each Location, until I reach panel_canvas or run out of parents. Then I subtract panel_Drawing_TOP.Left for the horizontal ruler and panel_left.Top for the vertical one. That assumes those two panels are placed in the same coordinate space as panel_canvas. This probably holds, since the old screen-based math implied the same frame, but it needs a check. If the walk never meets panel_canvas, the sum simply runs to the top-level control. That is worth keeping in mind, though the side should always live under the canvas. The early return for a null side or parent stays.

The second problem is in SetStyle. label_bnr_clr is set to Selected_Side_Clr, which is three fifths of the theme colour and too light for text over the banner. I will give it its own colour, a quarter of each theme channel. Selected_Side_Clr and Temp_SEL_CLR stay as they are. The doc comment should say what label_bnr_clr now gets and why.

Tests should cover both fixes. After creating a new card, the horizontal ruler's left edge and width should match the side's offset from panel_Drawing_TOP and the side's width, and the vertical ruler should do the same for height. After SetStyle, label_bnr_clr should be darker than Selected_Side_Clr for a given theme.